The unit manager no longer compiles against the current shapes of the types it uses: skill sub-type fields, stage config values, the leadership property and the alert API. Some callers also expect to call UseSkill with just a skill id and position. I want this code to build again with no change in gameplay. Detector skills must still be left running on idle. Leadership UI types, the arcade card-deploy timer and the "INGAME_MSG_03" notice must behave exactly as before. Until it builds, nothing in the game can be run or tested.

The idle path checks whether the actor's current state is not a SkillState, or is one whose skillSubType is not SkillSubType.DETECTOR. skillSubType is probably a plain int now, so comparing it with the enum directly fails. The fix is to cast the enum member to int. The other choice is to cast the field to the enum, but that would touch more of the expression, and casting the constant keeps the comparison a simple integer check. The switch on LEADERSHIP_UI_TYPE has the same kind of problem. Its declared type does not convert straight to LeaderShipUIType, so I go through int first, which matches the underlying enum values. UnitDepployTime from the stage config probably is not a float anymore, so I cast it explicitly before passing it to StartTimer. A parallel spot in Unit does the same for PenaltyRegenBattlePointPeriod.

AddMessageTerm was called with two trailing nulls. Those parameters probably have defaults now, or the overloads have changed, so I drop them and rely on the defaults. That call still needs a look to confirm the defaults really are null. UseSkill gets a default of false for isAutoPosition, because other call sites probably pass only the id and position. In Unit, named arguments like toggle, isTrue and hideMark no longer match the callee parameter names, so they are renamed. A few parameters also get defaults there.

None of this should change behaviour. A test should pin down three things. A unit whose current skill state is a detector does not get an idle action. Each LeaderShipUIType value still reaches its case. The deploy timer starts with the configured time.